When the robot and monkey enemies start dancing, no harmonica music plays, and the music does not end when the dance is broken up. The dance should carry its own tune, "mus_gf_harmonica", that plays while enemies dance and stops once they stop, so the dance feels complete.

The existing dance test in EnemyTests sets up a robot and a monkey, waits 30 frames, and checks that both are dancing, that their m_CollisionDetector components are disabled, and that they stay put. It then drags in from (0, 0, 9), waits another 30 frames, and checks that the dance has ended, collision is back on, and both have moved more than 1 unit. Nothing in the test looks at audio. Probably nothing in the dance logic starts a Fabric event either, so the dance is silent.

The fix belongs in the dance start and stop code, which I still need to look at. It should post "mus_gf_harmonica" when dancing begins and stop it when dancing ends. Both enemies dance together, so I need to check that two dancers do not start the track twice. The stop must also fire when one dancer is broken up. To pin this down, the test should assert through FabricManager.Instance.IsEventActive (with a null parent) that the event is active at the first check and inactive after the drag.